Nothing in the tests shows that an intraday interval label for an afternoon time keeps its 24-hour hour, rather than showing a 12-hour value. Nothing shows that stepping back a fractional number of weeks or years lands on the expected date either. I want regression coverage for both, because chart axes and data loading rely on these results.

The ChartTests cover many interval counting cases, but not DataLoadArgs.FormatTime or DataLoadArgs.AddIntervals. Both are easy to get subtly wrong. A "hh" style format would turn 13:30 into 01:30 in a Short label. A fractional step might be rounded to whole intervals, or the half-year part might be handled inconsistently. I don't plan to touch production code. I only want a test that fixes the current expected results so later edits can't drift from them.

I'll build one DataLoadArgs for each interval through BarInterval, using ChartType.Bar with a period of 1, the way other tests construct them. For Minute, formatting Day plus 13.5 hours with IntervalFormatType.Short must give "13:30". For Week, -1.5 intervals must equal Day.AddDays(-10.5), so the half week should come out as exact days. For Year, -1.5 intervals must equal Day.AddYears(-1).AddDays(-182). That pins the whole year as a calendar step, and the half year as 182 days, which is probably a truncated half of 365. That last value is the edge case most worth locking down.